Several places in the attribute-loading code compare tAttribut.FeldTyp against the bare number 4 to decide whether an attribute holds a boolean. For a boolean, the value comes from WertInt, and only 1 counts as true. Other values come from WertVarchar. A reader has to already know what 4 means, and one comment still says "type 4". The codebase is moving away from literal type codes: filters, order lines and article types are getting named values. The boolean check should be spelled by name too, with exactly the same behaviour as now.

Right now the article attribute code decides at five places whether an attribute is a boolean with the expression tAttribut.FeldTyp == 4. When that holds, it produces (WertInt == 1).ToString(), so "True" only for 1 and "False" otherwise. In every other case it takes WertVarchar as-is. The first three places fill Wert on the attribute objects that are built. The other two compute marketplaceAttributeValue for names like "hood|de|nan_schnellversand_de". The logic is sound. The problem is only that 4 carries no meaning at the call site, and the same magic number is repeated.

This matches the pattern already used for other type codes. Filters are compared against FilterArtikel.Customer, WawiShop, Dropshipping, Lager and so on. Order lines are compared against BestellposType.Artikel and Versand. Article types use (int)ArtikelTypes.Artikel and Intern. So the natural fit is a FeldTyp enum with an FT_BOOL member whose value is 4. FeldTyp is an int property, so I cast it: tAttribut.FeldTyp == (int)FeldTyp.FT_BOOL. That keeps the property's type and its mapping untouched. I could retype the property itself to the enum, but that would reach into the table mapping and every other reader of FeldTyp, which is more than this cleanup needs. A local const int would remove the number but would not give the other field types a shared home. A helper method like IsBool would hide the rule, when the ternary is short and already clear once the constant has a name.

The main edge case is exactness. FT_BOOL has to equal 4 or every boolean attribute silently flips to reading WertVarchar, which is probably empty for those rows. The WertInt == 1 check stays as it is, so values like 0, 2 or null-defaulted ints keep giving "False". The enum name FeldTyp is the same as the property name. Inside the cast, the compiler should resolve it to the type, but I need to confirm there's no ambiguity in this namespace and that the needed using is present. The comment "For type 4, only WertInt 1 gives True" also needs a look. It should probably refer to the boolean field type instead.

Besides these five sites, I should search the project for other FeldTyp comparisons against literals. If other field type numbers are in use, they probably belong in the same enum, but I won't guess their meanings without checking.

A test should pin down the unchanged behaviour. A boolean attribute with WertInt 1 yields "True", and one with 0 yields "False". A non-boolean attribute returns WertVarchar verbatim. Both the attribute builder and the marketplace path should be covered. A tiny assertion that (int)FeldTyp.FT_BOOL == 4 would guard against anyone renumbering the enum later.